A sensitive-URL filter with a non-numeric entry in its numeric list currently throws an unhandled FormatException out of the filter-parsing loop, which aborts loading of every filter. Malformed filters should instead be logged and skipped, like other parse failures, so the valid filters still apply.

The parse loop that builds the sensitive URL filters already catches one exception type, bound as ae, and logs "Failed to parse sensitive url filter" before continuing with the next filter. Further down, the segment parser calls Convert.ToInt32 on every non-empty segment and adds the result to adSet. Its own comment says a non-numeric entry throws FormatException and that the loop does not catch it. So one bad entry escapes the loop and probably stops the remaining filters from loading, and the ordering by match type that follows never runs.

I'll add a second catch for System.FormatException next to the existing one, with the same warning, so the bad filter is dropped and the rest go through. This is better than switching to a TryParse inside the segment parser, because it keeps all the "bad filter" handling in one place. It also means a filter with one malformed number is skipped as a whole, not saved partly parsed. I also need to update the comment in the segment parser so it describes the new log-and-skip behavior. A test should feed a mix of valid filters and one with a non-numeric segment. It should then check that no exception escapes, that a warning is logged, and that the valid filters are still present and in order.